The numbers read from the export files (weights, volumes, prices, tax codes, price quantities, stock levels, price scales) come out differently depending on the Windows regional settings of the machine running the connector. On an English system "0.15" turns into 15, and on a German one a tax code or price quantity like "0.5" becomes 5. Both "1.5" and "1,5" should read as 1.5 on any machine. Separately, when a read fails and the result file lacks the expected root element, the error handling itself crashes. That file should simply get no protocol, and the caller should always receive the error message.

Today every decimal field in the article, price and stock readers is parsed with Convert.ToSingle under the current culture. Most fields first replace '.' with ','. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "0.15" becomes "0,15" and probably reads as 15. MwStCode and ArtikelPreisBeziehtSichAufMenge skip the swap entirely, so under de-DE a "0.5" has its dot taken as a group separator and probably reads as 5. The same file therefore gives different data on different hosts, which is exactly what a connector must not do.

The code already hints at the fix: it normalises separators and then parses. I keep that normalisation but reverse it, replacing ',' with '.' and parsing with CultureInfo.InvariantCulture. Then "1.5" and "1,5" both read as 1.5 whatever culture the host has. I could instead set the thread culture to de-DE around the reads. That would leave MwStCode and the price quantity inconsistent, and the behaviour would hinge on global state that other code may change. I prefer a per-call culture. I apply it to every Convert.ToSingle site: the article reader, the price reader, LagerBestandAktuell and LagerMindestBestand, and VerkaufsPreisNetto, VerkaufsPreisBrutto and PreisGiltAb in the price-list reader. MwStCode and the price quantity get the swap too, so no field is special any more.

One edge case: a value carrying a thousands separator such as "1.234,56" becomes "1.234.56", which still fails to parse. It lands in the existing catch, which logs, stores 0 and sets productError. It probably failed before as well, so nothing gets worse. Empty strings still map to 0 before parsing, and the DSC_IGNORE checks stay untouched.

The rollback paths have their own problem. Each handler looks up the root node and logs a failed lookup, then calls AppendChild on the result regardless. When the result file is missing its root or is malformed, that node is null, and the handler throws a NullReferenceException from inside the catch. The original error is lost. I guard each append-and-save except the one in the PreislistenExport handler with a null check, so a file without the right root gets no protocol and the method still returns null with productError set. I update the doc comment on ReadXmlArticles to say the protocol needs the Artikelexport root.

While in there, I fix the outer handler of the price-export reader. It looks up "Artikelexport", which does not match the "Artikelpreisexport" file it is reading, so with the new guard it would silently never write a protocol. It should look up "Artikelpreisexport". The PreislistenExport handler logs and returns null but never sets productError, leaving the caller with no message. I assign ex.Message there like the other readers do. I also rewrite the surrounding comments so they describe the new separator handling and these handlers.

A test should write a small Artikelexport file with Gewicht "0.15", ArtikelpreisBrutto "5.00" and ArtikelPreisBeziehtSichAufMenge "0.5". It should run SetArticles under both de-DE and en-US, set through CurrentCulture and DefaultThreadCurrentCulture and restored afterwards, and assert the shop receives 0.15 and 0.5 both times. A comma-written value deserves a check too. The rollback fix is worth a test that feeds a result file without the expected root and asserts the read returns null with productError set instead of throwing.